In the dispatcher's queue-time stats gathering, a local counter is misspelled as "queueDoneConter". It is a small readability blemish that makes the code harder to search and looks careless. It should be spelled correctly, with no change in behavior.

The method builds a DispatcherQueueTimeStats array with one slot per shard and an AutoResetEvent. It posts work to each shard; each action records the elapsed time and the starting length. It then bumps a shared counter with Interlocked.Increment and signals the event once the count reaches _shards.Length. That counter is spelled queueDoneConter, which reads as a typo. I want to rename it to queueDoneCounter in both places: the declaration and the ref passed to Interlocked.Increment.

Since this is a local variable, nothing outside the method can refer to it. A simple rename inside the method is enough and touches no other code. The closure capture and the Interlocked.Increment by ref work the same under the new name, so the completion check and the signalling stay as they are. No new test is needed. Existing coverage of the stats gathering, if there is any, should keep passing as it is, and a build is enough to confirm both uses were renamed.